Looking up a dialogue, a dialogue ending, or a friend profile by an unknown UUID currently throws an exception from the dictionary lookup. That breaks the calling flow before the class's own error logging can run. Missing IDs in config data should instead log the existing "ConfigInstance … error" message and return null, so callers can handle the absence.

Today `GetDialogueByUUID`, `GetEndInfo` and `GetFriendInfoConfigByUUID` index the dictionaries directly. `_Dialogues[UUID]` and `_FriendInfos[UUID]` throw `KeyNotFoundException` when the key is absent. So the `== null` checks that follow, with their `Debug.LogError` and `return null`, only fire when a stored value is itself null. `GetEndInfo` is worse because it chains two indexers, `_Dialogues[ContextUUID].End[to]`, and either level can throw. The fix is to switch each lookup to `TryGetValue`. It leaves the out variable null on a miss, which lets the existing null check and log do their job. I could wrap the indexers in try/catch or add `ContainsKey` first. `TryGetValue` is simpler and does one lookup. In `GetEndInfo` I nest the second lookup inside the first, so a missing context and a missing `to` key both end up in the same logged error.

Callers probably need a look to make sure they tolerate null. A test should cover each method with an unknown key at each level and expect null, not an exception.